The test duration is unreliable. max_time is never worked out while a test is recorded or when a test file is loaded, and the saved max_time= line reads a hidden column rather than the visible Time column. Recorded and loaded tests should show their real length in seconds in Time, and saving should write that same value.

Right now the save routine writes max_time= from the "Tmax" cell. That cell lives among the hidden zero-width columns, so users never see it. Elsewhere the state machine fills Tmax from at.max_time after a run, but max_time is never counted up while samples come in, and it is not cleared in the reset block next to maxSec. The file loader writes the duration into the "time" cell and leaves max_time alone. So the visible Time column and max_time can disagree, and a loaded test saved again gets whatever stale value max_time holds.

My plan is to make max_time the single source. I add 0.001 to it each time counter goes up during acquisition, which assumes samples are 1 ms apart, as the 0.001 factor on test_length suggests. I set it from the parsed value when loading, and zero it on reset. Then I point both the state machine and the save routine at "Time" and drop the hidden Tmax column, not keep two columns in sync. Summing 0.001 many times can drift slightly. Tests should check that Time is within a small tolerance of GetTestLength()*0.001 after a run, that the saved file holds exactly that max_time= text, and that a loaded 2000-sample test shows "2.00".